When an email's subject or body contains a double quote, the exported CSV row breaks. The quote ends the quoted field early, so columns shift or the row becomes unreadable in spreadsheet tools. Subject and body values should come through intact, quotes included.

The CSV row is built by wrapping each value in DoubleQuote and appending Comma. The subject goes in raw. The body has its commas stripped and is cut to 32500 characters, but any double quotes inside it are left untouched. A literal quote inside either value closes the field early, so the rest of the text spills into the following cells. The standard CSV fix is to double each embedded quote inside a quoted field. I'll apply that to Subject with Replace, keeping it inside the existing try, so a null subject now falls into the catch, which it does not do today.

For the body I double the quotes after the truncation, not before. That way the 32500 cut can never split a doubled pair and leave a stray single quote at the end. The result is that the cell can end up somewhat longer than 32500 characters. That seems acceptable, but I'll update the comment to describe the new order. Comma stripping stays as it is. Other fields that use the same pattern probably need a look too. A test should export a message whose subject and body contain quotes, including one body with a quote right at the 32500 boundary, and check that the columns parse correctly.